When the same page and crop of a document are rendered twice within one second, the second output file gets the same name as the first and overwrites it. Each render should get its own file name so that quick repeated exports are not lost.

Today `PageRender.FileName` builds the name from a sanitized stem of the document name, the page number, the crop (left out when it is "page"), and `DateTime.Now` formatted as HHmmss. That timestamp only goes down to the second, so two calls with the same document, page, crop and format in the same second produce the same string. The existing comment already states this. The fix is to add a short random suffix after the timestamp. I'll use the first eight hex characters of `Guid.NewGuid()` in "N" format. That is still readable, and a clash within the same second is very unlikely.

I could add milliseconds to the timestamp or check whether the file already exists, but neither is enough. Fast calls can land in the same millisecond, and an existence check only works if the caller writes the file right away. The random part also stops names from sorting strictly in time order within a second, which seems acceptable. The comment needs updating to match. A test should call `FileName` twice with the same arguments and assert that the results differ. It should also check the overall shape: the stem, `-p{page}`, the optional crop, a six-digit time, an eight-character hex part, and the extension. Any callers or tests that parse these names probably need a look.